The reminder limits are written out as bare numbers in several places: the file-size cap, the row count, the series count and the queued-create count. The storage loader, the writer, the snapshot import and the create path each repeat them. The doc comment on the size cap even admits that Load and Write use a literal instead of it. If one copy changes and another does not, the loader and the engine disagree on what is valid. Each limit should be defined once and used everywhere, with no change in behaviour.

Today ReminderStorage already declares MaximumFileBytes as 24L << 20, but Load compares the file length against 25165824 and Write compares a long cast of the byte count against 25165824L. The Load check also hard-codes 20256 rows, 500 series and 256 wake creates. The engine repeats the same figures: 20_000 for the wire reminders, 20_256 and 256 in the create guard, and 500 and 20_000 for daily series. The numbers do line up, since 20,256 is 20,000 rows plus 256 queued creates and 25,165,824 equals 24 << 20. Nothing ties them together, though, so editing one silently breaks the agreement between what the engine accepts and what storage will later load.

I'll point both Load and Write at MaximumFileBytes. Comparing an int length against a long constant widens on its own, so the explicit cast goes away. For the counts I'll use the constants on ReminderState (MaximumRows, MaximumSeries, MaximumVoiceCreates). The row cap on load becomes MaximumRows + MaximumVoiceCreates, so the 20,256 relationship is spelled out instead of being a second magic number. Adding a constant per file would only rebuild the duplication. The size-cap doc comment also needs to stop describing a literal.

Every comparison operator stays the same: strict greater-than in Load and Write, and >= in the create guards. So the boundaries are unchanged. A test should pin these down: a file of exactly 24 << 20 bytes loads while one byte more is rejected, a state of 20,256 rows loads while 20,257 does not, and a create is refused once Rows.Count reaches that sum. Some nearby comments still spell out 256, 20,256 and 500, and they probably need a look.